When editing a timetable grid cell, moving focus away from the edit textbox without pressing Enter, for example by switching to the diagram tab, currently writes the typed text into the cell and the train data. Leaving should not commit the edit. Only Enter, or clicking another cell, should apply the text, so abandoned typing does not silently change the timetable.

Right now the textbox's Leave event is wired straight to LocalTextBox_Leave. That handler is the main workhorse: it updates the dirty value and sends it to the parent, so any focus loss commits the text to the cell. Switching tabs mid-edit therefore changes the train's times. I don't want to remove LocalTextBox_Leave, because the Enter path and a click on another cell probably still go through it. So I only change the subscription. Leave now gets an inline delegate that copies m_ParentTextBox.Text into m_strDirtyValue and does nothing else. The handler's comment also needs to stop calling it a Leave handler.

A test should start typing "630" without confirming, switch tabControl1 to the diagram tab, and then assert that the grid cell still reads "605" and the train's 東町 time is unchanged. The existing Enter-based typing test should keep passing.